Shutting down the logger can fail on the last step, when the log dispatcher is disposed, and the periodic commit of buffered messages to disk may run in a way that does not suit slow writes. Shutdown should finish cleanly, with buffered messages still committed on schedule.

Today the constructor builds a Dispatcher, a LazyPoster and a DefaultTimer, all registered on DisposeStack. The timer runs CommitMessageBufferToDisk every CommitInterval. On shutdown the code stops CommitTimer, waits for the dispatcher to go idle, then calls Dispatcher.Dispose directly. Since the dispatcher also belongs to DisposeStack, it can probably be disposed twice, once by the stack and once here, and the second call may throw. I call TryDispose instead, so a dispatcher that is already gone is tolerated.

For the timer I switch to SleepTimer with the same arguments. My understanding is that it probably waits the interval after each callback ends, rather than ticking at fixed times, so a slow commit cannot pile up runs. I still need to check that it supports the same Start and Stop use. A test should show that shutdown does not throw even when the dispose stack has already run, and that buffered messages still reach disk on the interval.